The shared vector, size, quad and callback types used across the UI and document code carry opaque names such as vxqL, UxuM, SxqR and Og1, and their zero members are LWMP and gWu3. This makes the screenshot and repeater rendering code hard to read and review. These types are being given descriptive names across the project: Geometry.Vector2D, Quaratia.SizeD, IPointQuad and Callback, with Zero for the empty vector and size. This file has to build against the renamed types with no change in rendering behaviour. Item offsets, bounds, scoped flags and image indexing must stay exactly as they are.

Today this file imports the vector type through `using Vxq4` and the size type through `using cxuS`, and refers to them as vxqL and UxuM. The repeater path seeds its item offset with vxqL.LWMP, which is the empty vector. The container path computes its bounds by passing UxuM.gWu3, the empty size, to HBN.y0ft(...).mWMo. The screenshot scope is opened through lUN.kTWc with an Og1<bool> delegate. Generator rectangles are filtered and projected with zgc.bTuF and zgc.Select over SxqR. None of that logic is wrong. Once the shared types move to their new names, though, these references stop resolving.

The vector type becomes Geometry.Vector2D and the size type becomes Quaratia.SizeD. Their zero members become Zero. Og1 becomes Callback, and SxqR becomes IPointQuad. The other files being updated spell out global::Geometry.Vector2D and global::Quaratia.SizeD at each use. Here I would rather swap the two namespace imports for alias directives that keep the local names vxqL and UxuM. Those names appear in many places in this file, including declarations I am not touching. Aliasing keeps the edit to the imports plus the few member and type references that actually changed. I use the global:: prefix so that a nested namespace called Geometry or Quaratia cannot capture the lookup. I still need to check that no remaining import brings in another type called vxqL or UxuM. If one did, the alias would still take precedence over it.

The remaining edits are plain renames. LWMP and gWu3 become Zero. Og1 becomes Callback in the lUN.kTWc call. The generic arguments on bTuF and Select, and the igb delegates passed to them, now use IPointQuad. The delegate targets aqo.jkm.jli and state.jlx presumably have parameters typed with the old quad interface. I need to confirm they take IPointQuad now, or the delegate construction will not compile. The same applies to the aqo.jkm.jlh target wrapped in Callback<bool>. Since the other files also rename to Callback, I also need to confirm that lUN.kTWc itself now expects Callback<bool>.

Behaviour must not change. A test should check three things. The repeater item offset starts at the zero vector and still shifts only in the border case. Container bounds equal the y0ft rectangle grown by a zero size. Each generated image is registered with an index that starts at 0 and increases by one per image. Beyond that, a clean build of the whole solution is the main check, because any leftover reference to the old names will fail there.